The handicap pool's shuffle is biased: no item can ever keep its original position, so some orderings never occur. With two items, for example, the order always flips. Every ordering should be equally likely, so handicap order stays unpredictable and fair.

ShuffleList walks from the end of the list toward the front. On each step it decrements retryCount and swaps that slot with one picked by UnityEngine.Random.Range(0, retryCount). The int overload excludes its maximum, so the chosen index is always strictly below the slot being filled. The current item therefore always moves, which yields only cyclic permutations rather than a uniform shuffle. The doc comment even states this ("always below retryCount"). The fix is to make the upper bound retryCount + 1, so the current slot can be chosen and an item may stay where it is. That is the textbook form of this swap-from-the-end shuffle.

I'll keep the loop structure and the `while (retryCount > 1)` guard, so lists with 0 or 1 items stay untouched. retryCount probably starts at the list's count, but I should confirm that. Skipping index 0 is fine, because its last swap would only be with itself. I'll also update the summary comment to match. A test should check that a two-item list sometimes keeps its order. It should also check that over many runs all permutations of a three-item list appear with roughly equal frequency.